There are two bugs in the Ingenico payment processor. When one client's token is removed, every other client's tracked processor is dropped from the list too, even though those processors are never disposed. Separately, a runtime configuration update that turns on offline mode marks the processor as online, and turning it off marks it offline. Removing a token should affect only that client. Offline mode should mean not online. Both matter for running multiple clients and for picking the right transaction path.

In RemoveClientToken, an empty TokenID disposes everything and clears the list, which is fine. With a specific TokenID, the loop disposes only the processors whose TokenID matches and then clears m_oClientTokensInstance anyway. Other clients' processors are left undisposed and untracked, and a later removal for them can no longer find them. I want to remove each matching entry right after disposing it. Removing during a forward loop would skip the element that shifts into index i, so I'll walk the list from Count - 1 down to 0 and call RemoveAt(i). That way every entry with the same token is handled. The surrounding try with an empty catch still stops the loop on a cast or Dispose failure. Entries already removed stay removed, and the rest stay tracked, which is better than skipping a single Clear. I'll update the summary comment to match.

In the configuration update, _isOnline is assigned UseOfflineMode directly, so the meaning is inverted. It needs the negation, and the comment should say so. Tests should cover three things. First, removing token A leaves token B's processor in the list and not disposed. Second, two entries sharing token A are both disposed and removed. Third, a HasUseOfflineUpdate with UseOfflineMode true results in _isOnline being false, and false results in true.